The quantitation methods tree only rebuilds when its Document CLR setter is called. If Document arrives another way, for example through a XAML binding or a style, the tree keeps showing stale or empty content. It should rebuild whenever the document changes, however it is set.

Right now DocumentProperty is registered with no metadata. The only place msInitialise runs is the CLR setter of Document, and the existing comment there already admits the gap. WPF bindings, styles and SetValue calls from other code write straight to the dependency property. They skip the wrapper, so the tree never rebuilds for them. I'll register PropertyMetadata with a null default and a change callback that casts d to QuantitationMethodsTree and calls msInitialise. That way every route into the property rebuilds the tree.

The callback fires only when the value actually changes. So I'll leave the setter's explicit msInitialise call and its PropertyChanged raise in place, which keeps the forced rebuild when the same document is reassigned. The cost is that a setter call with a new value rebuilds twice. I'll accept that and reword the comment to say so. msInitialise now also runs when Document goes back to null, and I still need to check that it handles null. A test should set Document through a binding and check the tree fills, then set null and check nothing throws.